When a configuration entry in JSON has a ValueType but its Value is an explicit JSON null, deserialization still tries to turn that null into the named type. It should treat a null Value the same as a missing Value and leave the instance's Value unset, so null entries load cleanly.

Right now the converter reads ValueType as a string and fetches the "Value" token. The typed-value path runs whenever ValueType is non-empty and the token is not a C# null. JObject.GetValue returns null only when the key is absent. A key that is present with JSON null comes back as a JToken whose Type is JTokenType.Null. So an entry like "Value": null still goes down the path that resolves the type, including the special case for System.Security.SecureString, and tries to convert a null token. That can fail, or it can produce something other than an unset Value.

The fix is to also skip the typed branch when valueToken.Type is JTokenType.Null, and to update the comment to say so. I would rather do this than handle null inside each type-conversion case, because then every target type, and the SecureString case, gets the same outcome as a missing key. Tests should check that a null Value with a valid ValueType, and with the SecureString name, both leave Value unset. They should also check that non-null values, such as an empty string, still convert as before.